Printed report text gets cut off: in the page header, column headers and body cells, characters or parts of glyphs that reach past the layout rectangle are clipped away. The text should print in full, even when it slightly overruns its cell, so reports stay readable.

Today the report printing code builds each StringFormat with the default constructor: format1 for the centered page/header text, and format for the column headers and for each non-empty body line, where alignment comes from cd.Alignment ("C" or "R"). With default flags, GDI+ clips any drawing that falls outside the layout rectangle passed to DrawString. Cell widths are floored from Multiplier, so glyph overhangs, italic edges and descenders at the boundary are probably getting trimmed.

The smallest fix is to build all three formats with StringFormatFlags.NoClip and keep the alignment assignments as they are. I'm not widening the rectangles: floored widths feed column layout elsewhere, and shifting them risks misalignment. The tradeoff is that overlong text can now spill into the next column. A test should print a cell whose text just fits its width and confirm the trailing glyphs appear, and check that center and right alignment are unchanged.